The runtime helper members `ec`, `gz` and `em` have names that say nothing about their purpose, so callers and tests are hard to read. They should carry names that describe what they do (`ExceptObject`, `WStrCmp`, `ValLong`) without any change in behaviour.

Today `ec` is a public static object that catch blocks set to the exception being handled and then clear. `gz` compares two strings ordinally, treating null as "", and returns 0 when they are equal. `em` parses an integer and reports through `Code` either 0 or the 1-based position where parsing stopped. The doc comments already explain each member, but call sites still read as `gz(...) == 0` or `ec = wrapped`. I could add descriptive aliases, but that would leave two names for each member. Renaming outright is cleaner, as long as every reference is updated in the same change.

That means updating the handler's comparisons and catch blocks, the font-size parsing and its comment, and the session-key comparison. The cryptic `dm` field on `RuntimeErrorMetaclass` gets the same treatment and becomes `Prototype`, which touches the metaclass constructors that use it. Code outside the project may bind to these public names, and that still needs a look. The existing tests should only be renamed, with the same assertions kept. For example, `ValLong("26pt")` should still give 26 with code 3, and `WStrCmp(null, "")` should still return 0.